The panel session class is spread over several partial files with no clear split. The shared logger and feature-building code sit with event start-up, and the set-time operation sits among user-management code. Failure events are built in several ways: some calls give only the operation name, session and result, and some add operation text but no message. The user-management part of the session should hold only user concerns, and every failure event it publishes should state its operation text and error message fields, even when they are empty, so readers can trust what it carries.

In this part of the session, a validation rejection publishes an OperationFailedEvent with just the message type name, the session id and the ActionResult. The per-entity text failure adds the function text but no message. The set-time path passes all five values. So the same event is built through shorter forms in some places and the full form in others, and a reader cannot tell what the missing fields become without looking at the event type. I want every call here to use the full five-value form. Where nothing useful exists, as in the validation rejections, I pass empty strings. The entity-text failure keeps entityTextFunction.ToString() as the operation text and gets an empty message. Behaviour for consumers depends on what the shorter forms used to fill in. If they gave null rather than an empty string, any subscriber that checks for null would now act differently, so those subscribers still need a look.

SetTimeAsync does not belong among user operations. It also carries a known quirk: it logs under nameof(SetTimeCommand) but publishes failures as "SetPanelTime". I take it out of this file. It is still part of the session's public surface, so it probably has to live in another partial of PanelSession, and that quirk should be carried over unchanged rather than quietly fixed. The other partials are already being reorganised in the same way. The logger, locker, instance counter and BuildPanelFeatures move out of the events file into their own file, and SetWatchModeStateAsync is grouped with the other operation methods. Moving SetTimeAsync fits that same pattern. Renaming or merging the methods would be the other route, and I reject it because callers would notice.

With SetTimeAsync gone, the Ixdalin.Security.SDK.Enumerations import, whose odd casing is unclear, and the Utilities import look unused here. A build will confirm whether anything left in this file still needs them.

Tests should pin down three things. A validation rejection publishes an OperationFailedEvent whose operation text and message are empty strings. A failed entity-text reply publishes "UpdateEntityText" with the function text and an empty message, and the loop goes on to the next entity. SetTimeAsync is still callable through IPanelSession and still reports failures under "SetPanelTime", with the operation text and exception message.